The menu scripts use the two-letter aliases AI and AC for AndroidJavaObject and AndroidJavaClass. Readers cannot tell what these calls do without first finding the alias lines. The code should use the real Unity type names, with no change in behaviour.

In MainMenuPanel, two branches set s to "interstitial" when some condition holds. Each branch then builds an object with `AI current = new AC("edu.Ka")` and calls CallStatic("showKds", ...) on it. AI and AC are file-level using aliases for UnityEngine.AndroidJavaObject and UnityEngine.AndroidJavaClass. They save a few characters but hide the types, and names like AI also look misleading. The file already imports UnityEngine, so the aliases add nothing. I'll drop both alias lines and write AndroidJavaObject and AndroidJavaClass in full. The assignment still compiles because AndroidJavaClass derives from AndroidJavaObject. I'm not taking the chance to retype the variable as AndroidJavaClass or add disposal, because I want this to be a pure rename.

The same aliases appear in PackButton, PacksPanel and MultiplayerInfoPopup, so I'll update them together. MultiplayerInfoPopup probably has no remaining use of AI or AC, but I'll check that before removing its using lines. Once every alias use is replaced, each file should compile. Behaviour stays the same, so a quick check that the ad call still fires on an Android build is enough.